The buff and difficulty enums were reorganised across the project, and Damageable no longer lines up with them. The assassin kill reward builds its speed-buff type by adding an offset to the SPEED value, which is arithmetic on enum values instead of a named buff type. The easy-difficulty check compares against a difficulty enum name that no longer matches the one other code uses. Damageable should compile against the current enums and keep the same gameplay: a three-second speed buff for the shooter, and extra invulnerability on easy.

In Damageable, when the assassin rewards the shooter, the buff type is computed as BUFF_TYPE_OFFSET plus (int)TYPE.SPEED, then cast back to BuffDebuff.TYPE. That is hard to read, and it breaks as soon as the enum layout changes. The rest of the project is moving to named movement-speed types, with MOVESPEED_CHANGE in LaserWeapon and BurstGun. So I'll use a dedicated MOVESPEED_CHANGE_ASSASSIN key here and not reuse MOVESPEED_CHANGE. AddReplaceBuff is keyed by type, so a separate key should keep the assassin buff from replacing, or being replaced by, the weapon slowdown. I still need to confirm how the movement code combines stacked speed buffs. The 3 second duration and the 0.2 BUFF_SPEED_KEY value stay exactly as they are.

The damage flash path compares the difficulty byte against Session.DIFFICULTY.EASY. PlayerDeathHandler now refers to Session.DIFFICULTY_MODE.EASY, so I'll match that name and keep the +0.3 to lastDamageTime on easy. I'll also check that MOVESPEED_CHANGE_ASSASSIN is actually declared in BuffDebuff.TYPE, and that the movement logic reads it, because otherwise the buff would apply but have no effect. A test should kill something with the assassin and check that the shooter gets a 3 second buff of that type carrying 0.2. A second test should check that on easy the player's post-hit flash window gets the extra 0.3.